Wildblood's persisted data keys are written as raw string literals in many places. Examples are "wildblood.traits", "wildblood.egg", "wildblood.howled", "wildblood.corpse_stars" and "wildblood.stolen.drops". They are repeated in the trait capability adapter, the egg lineage code, the howl behaviour, corpse stars and the thieving marker. A single typo could quietly break egg inheritance or migration. The keys should each have one authoritative definition, while the stored values stay exactly the same. Doc comments that reference outside review history should also be tidied.

Today NativeTraitsCapability's read path looks up "wildblood.traits" first. It returns the re-encoded blob only if TraitBlob.TryDecode succeeds. If that lookup fails, it falls back to "wildblood.egg" and then to TraitKeys.Legacy("wildblood.egg"), passing whatever it finds through TryLegacyEgg. Lineage repeats the same three literals in its "already carries trait data" guard and writes "wildblood.traits". If the two sites drift, an egg could be stamped twice or never be read. I'll route all of these through TraitKeys, using Blob, EggTraits and Legacy(EggTraits). That keeps the legacy-name derivation in one place instead of applying it to a literal at each call site.

The key strings must not change. They are stored in item custom data and ZDOs, so the new constants have to equal the old literals byte for byte. Otherwise existing saves lose their traits. The lookup order and decode gating stay the same. The same sweep covers the howl flag, the corpse stars and the pouch drop marker. The literal 64 on the pouch drop marker becomes PouchDropMarker.MaxKeys. The tether read goes through AspectStore. I'll also drop the "Crucible CS-17" and review-finding notes from the doc comments. A test should check that each constant matches its historical string, and that a legacy-key egg still migrates when the current key is missing or fails to decode.